The builder that sets up the bit-flip panel names its per-element helpers inconsistently. The bit buttons are wired through methods such as ApplyBit0 and ApplyBit1, but the panel grid, the minimum-size trigger, the two layout visual states and the Sizing group each go through a helper called Configure… or Register…. These helpers all do the same kind of work: set an element up and hook it into the name scope and the owner. Having three naming styles makes the builder harder to read and search. The helpers should follow the single naming pattern the bit buttons already use, with no change in behaviour.

Today the builder has two kinds of helpers for the same job. ConfigureBitFlipPanel registers the grid as "BitFlipPanel" in the name scope and assigns it to owner.BitFlipPanel. ConfigureMinSizeTrigger sets the AdaptiveTrigger thresholds from the shared app minimum window size resources. RegisterMinSizeLayout, RegisterDefaultLayout and RegisterSizing register the two VisualStates and the VisualStateGroup by name and store them on the owner. The page constructor in the other file calls the bit buttons' helpers through .Apply(builder.ApplyBitN) and then calls builder.ConfigureBitFlipPanel(grid). The calls sit next to each other but use different verbs, even though the work is the same.

The cause is only naming. Nothing is broken, but "Configure" and "Register" hint at a difference that does not exist. Each helper takes one freshly built element and applies its name-scope entry, owner field or resource-driven properties. I am folding them all into the Apply prefix because the bit buttons already use it and it is the most common style in the builder. I am not moving the bit helpers to Configure or Register, since that would mean renaming many more methods for no gain. For the two layout helpers I am adding a State suffix, giving ApplyMinSizeLayoutState and ApplyDefaultLayoutState. This makes plain that the argument is a VisualState and not some other layout object. The trigger and the group keep their short names, ApplyMinSizeTrigger and ApplySizing.

Order of construction matters here, and the rename must not disturb it. The minimum-size trigger has to get its thresholds before it goes into StateTriggers, so that the group never evaluates it with unset values. MinSizeLayout has to stay ahead of DefaultLayout in the Sizing group's States. Both triggers can hold at once on a large window, and the group must pick MinSizeLayout so the labels keep their full size. The group is attached only after both states are complete. I am changing identifiers only, so each call stays exactly where it is and the comments explaining that order still hold. The name-scope strings ("BitFlipPanel", "MinSizeLayout", "DefaultLayout", "Sizing") and the owner fields stay as they are, so anything that finds these elements by name or through the owner keeps working.

Beyond this builder, the one call site in the page constructor must switch to ApplyBitFlipPanel. The other helpers are called only from inside the builder's own visual-state setup. Since they are internal, I will still search the project for any other reference to the old Configure… and Register… names, and for reflection or string lookups of them, before I consider the rename complete.

For tests, the main check is that the project builds and the page builds the same tree as before. Concretely, a test should confirm that BitFlipPanel, MinSizeLayout, DefaultLayout and Sizing resolve through the name scope and match the owner fields. It should also confirm that the Sizing group lists MinSizeLayout first, and that the minimum-size trigger's thresholds match the app minimum window size resources once the page has loaded.